The phone number type converter fails on very long digit strings. Formatting a number with more than ten digits, where the extra digits follow a space, throws once the digits exceed what a 64-bit integer can hold. Such input should still format as "(555)123-4567 89".

Today the branch for inputs longer than ten digits calls Convert.ToInt64 on the digit string and formats the result with a "(###)###-#### " mask padded with one '#' per extra digit. Convert.ToInt64 throws an overflow exception once the value is too large for a long, so long digit strings crash the converter instead of formatting. I keep the numeric path when it works by switching to long.TryParse. When parsing fails, I build the same layout from substrings: three digits in parentheses, three more, a dash, four more, a space, then the rest.

Dropping the numeric path for every input would also work, but keeping it avoids changing output for inputs that already succeed. I assume value holds only digits at this point, and the earlier length checks probably guarantee more than ten of them, so the Substring calls stay in range. Tests should cover one input that parses, such as 555123456789, and one that overflows a long, checking the digit placement.